The test helpers that start a fresh game or relaunch it carry the previous run's controller into the next one, so "next run" tests see stale state such as lives or whether questions were already updated. Each fresh start or relaunch should begin with no controller at all, as a real new app run does.

Right now Fresh and Launch call Engine.Reset, which drops the scene objects. The static MasterController.instance survives that reset and still points at the last run's controller. That mattered little while Player.Launch always built a new controller. Now the controller is going to be created by Build when the START scene loads, as a scene object made before the others. That way its Start runs first, and it persists from there. If the old instance is still set, the new controller probably sees an existing singleton and yields to it, or scripts read the stale one. Either way UpdatedData and Life leak across runs.

Clearing MasterController.instance to null in both helpers, next to Engine.Reset, keeps the reset in one place. I prefer that to having Player.Launch reach into the controller. The comments should say that neither helper leaves a controller behind. A test should pin this down. After a relaunch whose fetch fails, the stored questions are kept, all six load, and MasterController.instance.UpdatedData is false, which only holds if the relaunch starts with a new controller.